Building the family tree in reports can crash with a null reference. It happens when a requested family path doesn't exist, and probably also when a family is an empty XML element. Callers use the child list directly. They should get an empty list instead, so the tree just shows no children.

GetChildNodes walks the XML reader down the family path one name at a time. If it finds the last family, it builds an ArrayList of child nodes (licensed families as '$'-prefixed nodes, and applets with their pages). If it does not find the path, it returns null. The doc comment itself says callers read Count without a null check, so a missing name turns into a null reference. There is a second problem. When the matched family element is self-closing (IsEmptyElement), the code still goes on to read "the next node". That read probably runs past the family and picks up siblings or a closing tag as if they were children.

Adding null checks at every call site would mean hunting each one down, so I'd rather make the method's contract total. I'll guard the child-reading block with !oTextReader.IsEmptyElement and return an empty ArrayList on every other path, then update the comment to match. Tests should cover three cases: an unknown family name, an empty family element, and a family with children. The first two should give Count zero and the last should list the right nodes.